In the trade screen code, two local variables are both called `temp`. One holds the combined list of items the player can sell, gathered from every bag. The other holds one entry of the queried trade list while looking for a matching order. The name says nothing about either value, so a reader has to work out from context what each one holds. Please give both variables names that say what they hold. Behavior should stay exactly the same.

Right now the method that builds the sell list pulls the base infos from the equipment, item, pet, material and furniture containers, plus the unbound rune bag. It appends all of them into a list named `temp` and hands that list to the `CreateList` coroutine. Further down, a loop over `m_data.m_queryTradeList` also uses `temp` for the current element. It checks that the element is not null and compares its `m_orderID` with `msg.m_orderID`, then calls `QueryTrade(m_data)` and breaks. Both uses work, but the shared, generic name hides intent. In the first case it also competes with nearby comments that explain the `m_index` and coroutine ordering.

I'll rename the aggregated list to `sellableGoods`, since it is what feeds the sellable-row UI. The loop element becomes `trade`. Both are local to their own scopes, so each rename only touches its declaration and uses within that method. I'm not changing types, the order of the `AddRange` calls, the `StopCoroutine`/`m_index = 0` sequence, or the null check and break. I'd rather not pull the list building into a helper here. That would widen a naming cleanup into a structural one.

No behavior changes, so the main check is that the project still compiles. I also need to make sure neither new name shadows a field or another local in those methods; that's worth a quick search. An existing test or manual check of the sell list and the trade-order refresh should pass unchanged. The things to confirm are the same row order from the six bags and the single `QueryTrade` call when an order ID matches.